Every test class that drives the app's dialogs (purchases, plan-schedules, plans, limits) keeps its own private copy of the same small helpers. One defers a dialog handler so it runs outside the harness's check. Others press a form's button handler or choose a combo box item by its text. The copies drift apart, and anyone writing a new test has to remember to use the deferring wrapper rather than the harness's own dialog hook, or nested dialogs break. The harness's dialog hook should be safe to call directly, including when a handler opens further dialogs, and the common helpers should be defined once.

Today this class, like its siblings, wraps the harness in a private When<T>. It calls h.OnDialog<T> with a callback that does nothing but f.BeginInvoke the real action. The comment explains why: the harness's callback runs inside its own check, so an action that opens another modal dialog, such as picking an OKPD2 code inside the object editor inside the objects book inside the purchase editor, would be trapped there. Posting the action to the dialog's message loop lets it run after the check returns. Next to it sits Press, a one-line Call(f, handler, null, EventArgs.Empty). The plan-schedule, plan and limits classes carry identical copies, and two of them also carry an identical Choose for combo boxes.

The real problem is that the harness's own hook is the wrong thing to call. Its plain form is a trap, and every class works around it locally. I want OnDialog on AppHarness to do the deferral itself, so the dialog is running its loop before the handler fires. Press and Choose should probably live as statics on the harness too, since the test files already use the harness through a static import. After that, every When<X>(h, …) in this file becomes h.OnDialog<X>(…) with the same lambda, and the local When and Press go away.

I could instead gather the three helpers into a shared test base class. But that keeps two ways to hook a dialog, one of them subtly broken, and the broken one is the one named after the harness. Fixing the hook itself removes the choice. No test here relies on a handler running synchronously inside the check, since all of them already went through When.

The timing matters for tests that read values out of a dialog. The ObosnovanieP and ObosnovaniePG cases capture prog and acts inside the handler, close the form, and assert right after Call returns. That still holds if the deferred action runs on the modal dialog's own loop before ShowDialog returns. I need to confirm the harness posts to the shown form rather than somewhere that could outlive it. Nesting matters too. NewPurchase registers form_AnySpr twice in a row through AddObject and then once more for the KBK pick. The validation test registers form_AnySpr and formEdit_ObjZakupka from inside handlers and closes forms explicitly. Whatever queue OnDialog keeps has to fire each registration once, in order, even when the registration happens inside another handler.

Beyond this file, the plan-schedule, plan and limits classes drop their copies of When, Press and Choose the same way. Their remaining calls to Press, Choose and Pump then resolve to the harness. LimitsTests also has a Save helper that probably becomes unused or moves along with the others. That needs a look so the build stays clean. Any other test files that still call a local When need the same treatment.

For tests, the existing scenarios are the pin. The purchase round trip goes four dialogs deep. Copying takes a dialog, and rolling over to the new year takes a message box plus a dialog. The justification tests read dialog state before it closes and check it afterwards. The limits calculation catches an exception inside the handler and rethrows it afterwards. If all of these pass against the bare h.OnDialog, the harness now defers correctly. A small harness-level test that opens a dialog from within a dialog handler would also guard this behaviour directly.